The state figures that the shared tax returns print come out wrong when the form passes the state by its full name, such as "Arizona", but the checks store the state's code, such as "AZ". State withholding totals for the quarter come back short of what was withheld. The SUI wage list should show an employee paid several times as a single row, with the year's unemployment wage base applied across all of that employee's checks together. These totals need to reconcile with the checks.

Today GetStateDeductionAmountExept1099 and GetStateDeductionAmountExept1099ForAllEmployees filter deductions on ded.StateCode = strState. When the caller passes "Arizona" and the deduction rows carry "AZ", nothing matches and the withholding total is short. I'll resolve the code once with GetStateCode(strState) and accept either value, StateCode = strState Or StateCode = strCode. That keeps callers that already pass a code working. I won't just swap the name for the code, because some rows or callers may still use the name. The SUI wage fill already goes through IsSameState, so its matching is fine. But it groups lines by the PR_EmployeeInfo entity itself. If each check's navigation hands back a separate instance, the same employee can split into several groups. Each split row then counts the wage base on its own. I'll group by IdEmployee instead and take the employee from the first line of the group for sorting and display.

The test gives one Arizona employee three monthly 2,000 checks, each withholding 60 state tax under the code "AZ", and asks for totals by the name "Arizona". Both deduction functions must return 180. FillEmployeeSUIWages with a 5,000 base must return 6,000, leave two grid rows (a header plus Rivera), and show 6,000 total, 1,000 excess and 5,000 taxable.